The certificate activator's tests cover the managed-device paths but not a satellite's switch-over with `-reminttype Server`. Nothing checks that a satellite moves the staged security files into place under an internal CA and records the renewed certificate on the server. Nothing checks that it rolls back cleanly when the server has no renewed certificate. Nothing checks that an external CA's certificate, server certificate and key end up in the keystores. These paths touch files, the registry, service restarts and server status, so a silent regression would leave a satellite half-renewed.

The test class already has the pieces needed to drive an activation end to end. `AgentHome` and `StubServer` provide a scratch agent directory and server. `Device(home, server, ...)` registers the machine. `Activate` runs the activator with a given argument string and returns its log. `Statuses`, `Registry`, `CertificatesOf` and `Run` let me inspect what happened afterwards. The satellite branch is what `-reminttype Server` combined with `-caexpired true` selects, and none of the existing tests exercise it. I want three cases: internal CA success, internal CA failure with rollback, and external CA success.

For the internal success case, I stage each of `SecurityFiles` as a `.tmp` under `conf/security/<UpdateId>/`. I also place a renewed certificate at `ca/certs/<DeviceId>/future.pem` on the stub server. Afterwards I expect the following:
- Each live file holds the new content.
- `current.pem` matches what was in `future.pem`.
- The registry under `software/novell/zcm` records `CAIsExternal` as 0.
- The server sees a single "FINISHED FINISHED" status.
- The update id is appended to `work/system-update/updates-completed`.
- The log shows TalsarioJettyService being stopped and started.

With `-caexpired` and no initial-web-service file, the agent's own restart is held back. So `conf/CertificateActivator.xml` should still exist, meaning the agent's part is deferred to the next run. I want to pin that down explicitly, because it is the easiest thing to break by "finishing" too eagerly.

The failure case is the same setup without `future.pem`. I pass `-catype internal` in lower case on purpose, so the test also shows the CA type is matched without regard to case. I expect the following:
- The log says "Rolling back the files".
- Every live file still reads "in use".
- Every staged `.tmp` is still in the update folder, so a later attempt can retry.
- The server receives "CERTIFICATE_ACTIVATION_FAILED CERTIFICATE_ACTIVATION_FAILED".
- The registry key is left empty.

Asserting that the staged files survive matters as much as asserting that the originals are restored.

For the external CA, I reuse `ExternalCertificates(home, "Outside Root CA")` to produce the CA, server certificate and DER key. I mark the update with an `externalRemintInProgress` file set to `EXTERNAL_CERT_REGISTERED=false`, and copy the three items into `remint-repo`. The activator probably validates the chain against the machine trust store, as it would after IMPORTCA. So I add the CA to the LocalMachine Root store for the duration of the call, and remove it in a `finally` so a failing run doesn't leave it behind. The CN is passed in the encoded form `Outside@123#Root@123#CA` that the command line uses for spaces.

The external assertions check several outcomes:
- Two server statuses, pending then finished.
- The op-status file for the device contains exactly "NEW_CERTIFICATE_UPLOADED".
- The first certificate in `current.pem` has the server certificate's thumbprint.
- `casaSigning.cer` has that same thumbprint.
- `keytool -list` shows a `jetty` entry in `jetty.keystore` and a `signing` entry in `ats-client-store.jks`.
- The registry holds `CAIsExternal` as 1.

Comparing thumbprints rather than raw text avoids depending on PEM formatting.

No production code needs to change for this; these tests describe behaviour the activator should already have. If any of them fails, that points at the satellite path itself rather than at the harness. One thing still needs a look: the external test writes to the machine trust store, which probably needs elevated rights wherever the tests run.